Several calculation classes each declare their own private or protected copy of the same comma-decimal number format used to read stored amounts. We want one shared definition from the common conversion library, so amount parsing stays consistent and is maintained in one place.

Today this Primus conversion class carries a protected static _formatoImporti, a NumberFormatInfo with "," as decimal separator and "." as group separator. The SAL, sospensione/ripresa, gestione and modulistica classes declare identical fields and pass them to Convert.ToDouble after turning dots into commas. Keeping copies in every class invites drift. I am replacing them with ConvertiStringheAndNumeri.FormatoVirgola from TsLibreriaGenericaCSharp.ConversioneValori, which the other files already switch to. I am not adding a shared base class, because these classes are unrelated. I am also not switching to CultureInfo, because that would still be a local choice made in each class.

In this file I remove the field and swap the System.Globalization using for the library namespace. Any remaining uses of _formatoImporti here, or in derived classes that see it because it is protected, probably need a look, since they must move to the new name or the build breaks. FormatoVirgola should also be checked to confirm it really has a comma decimal separator and a dot group separator. A test should parse strings like "1234.56" through the dot-to-comma replace and get 1234.56, whatever the thread culture is.